In the scout scene's link-effect setup, the local variable that holds the instantiated silver glitter effect has a garbled, stuttering name that does not match its prefab field or the neighbouring gold and tornado variables. Rename it so it reads consistently and is easy to search for. This is part of a wider cleanup of confusing identifiers, and no behaviour should change.

Right now the block that builds the link effect clones m_prefabLinkEff01EffGlittersilver. It parents the clone under _linkEff01Obj, copies localPosition and localScale from the prefab's transform, and gives the clone the prefab's name. The local holding the clone is called _linkEff01EffGlittersilvertersilverObj, with "tersilver" repeated. The sibling blocks use a plain pattern: field name plus Obj, as in _linkEff01EffGlittergoldObj and _linkEff01EffTornadoObj. The stray suffix is only a naming error. It does nothing, but it makes the code look as if a second object exists, and a search for the silver variable will not find it.

I'm renaming the local to _linkEff01EffGlittersilverObj in the declaration and in each of its uses in this block, and leaving every assignment as it is. The variable is probably local to this block, so the rename should stay inside the method, but I still need to check that nothing later in the method refers to the old name and that the new name does not clash with another local. The LessonMain methods are being renamed in the same pass for the same reason. No test can detect a local rename. The check is that the project compiles and the silver glitter object still shows up under the link effect with the same name, position and scale.